When the meeting client isn't installed, the enter-room page should send the user to the setup download. Today it starts that navigation but then closes the window anyway, so the user never gets the installer. The window should only close when the command actually runs.

The injected script tries WebInstall1.ExecuteCmd with the encoded command. If that throws, probably because the ActiveX control isn't present, the catch sets window.location to the setup URL. Execution then continues past the try/catch into the close sequence: setting window.opener to null, opening '' in '_self', and calling window.close(). That close runs on both paths. On the failure path it can cut off the redirect before the setup page loads, which defeats the fallback.

I'll keep this change small. I declare an installed flag as true before the call, set it to false in the catch, and wrap the whole close block in a check on that flag. Moving the close code into the try would also work, but a flag keeps the existing structure and comments readable. The setInterval/clearInterval pair still does nothing useful, and I'm leaving it alone. To verify, load the page without the control and confirm it lands on the setup URL and stays open. Then load it with the control present and confirm the window still closes.